A BusinessException today carries only a message, so callers cannot tell a validation problem from a missing entity, a warning or a technical error. Each business exception should carry a kind that decides how it is shown to the user or logged. Existing throw sites must keep working unchanged.

Right now BusinessException has just two constructors, one taking a message and one taking a message plus an inner exception, and both pass straight to Exception. Nothing on the object tells the UI or the logger what kind of problem it is. Handlers are therefore left guessing from the message text or from the subclass. I want a Type property with a private setter, backed by an enum of categories such as NotFound, Validation, Warning and Technical. A new constructor takes the message and the type. The existing message-only constructor chains to it with ExceptionType.BusinessException, and the inner-exception constructor sets the same default. That way every current caller compiles and behaves as it does now. I prefer this to a separate subclass for each kind, because one property is easier for a central handler to switch on.

The first user is a new EntityNotFoundException, which passes ExceptionType.NotFound through the typed constructor. There is no overload that takes an inner exception and a type together; I leave that out for now. Some enum names look like near-duplicates (Warning/WARNING, Error/ERROR, BusinessError/BusinessException). Their intent is unclear, so I keep them all rather than merge them. Whatever code catches BusinessException and decides how to display or log it still needs checking so it reads Type. Tests should pin down that both the message-only and inner-exception constructors default to BusinessException. They should also check that the explicit type and message are preserved, and that EntityNotFoundException reports NotFound.